Several MonoBehaviour scripts fail to compile, including the minimap script, the note popups and the weapon text labels. They declare Awake, Start, Update, Main, OnCollisionEnter and coroutines with `override`, but MonoBehaviour has no such base methods to override. The scripts should compile and run as before.

In Map_script, Awake finds the "minimap" and "minimapMFD" objects and hides the map. Update toggles the map camera according to Flir_script.inThird, and Main is empty. All three are marked `public override`, but MonoBehaviour declares no virtual Awake, Update or Main. The C# compiler therefore rejects each one because there is no suitable method to override. Unity finds these message methods by name, so they never needed a base declaration.

I could drop the modifier altogether. Using `virtual` instead keeps the methods open to a subclass, and a subclass overriding any of them would still compile. The same fix applies to the other scripts with this pattern, including the IEnumerator coroutines Delay and TargetNoteTurnOff in Target_note and Delay and TargetViewNoteTurnOff in Target_view_note. Method bodies stay as they are. The main check is that the project compiles. In play, the minimap should start hidden and follow the third-person and MFD state as before.